The calculator's memory keys (MS, M+, M−, MC, MR) and the entry keys (CE, ±, %, 1/×) do nothing when pressed. They should act as on a standard calculator: store and recall a number, clear only the current entry, flip its sign, take a percent, and take the reciprocal.

EnterNum dispatches on the pressed key through a Select Case, and none of these keys has a case, so they fall through with no effect. It already keeps justJustEnterSymbol as a Static local. I'll keep memory as a Static Double next to it rather than adding a class field, and update the comment to match. Each new key except CE, MC and MR works on lblEnterNum.Text through Val. A lone "0" entry can be blank, and Val reads that as 0.

CE resets only the entry, so the history (" 2 +") stays and the pending operation carries on. MR needs one extra step: it has to clear justJustEnterSymbol so the recalled value counts as a typed number and the next operator continues from it. Memory must survive C, and MC must zero it. Tests should check these cases, plus chained M+ and M−, and ± feeding into an operation.